Several handlers in the command-dispatch switch of this class are written in an awkward, hard-to-read way. The "content-lookup" filter builds its lambda through a cached delegate variable. The tag loops copy each loop variable into a second local. "delete-saved-live" wraps a single string in an anonymous object just to hold the id. Nothing is visibly broken, but these forms obscure simple logic and make the handlers harder to review and maintain. I want the three handlers rewritten in plain, idiomatic C#, with exactly the same observable behaviour: the same callbacks, the same events, and the same filtering and sorting.

In the "content-lookup" branch, a local `Func<FacebookSearchResult, bool> linq` starts as null. It is filled inside the `Where` call through `linq ?? (linq = d => ...)`. That caches the delegate, but this code runs once per command, so the cache never pays off and mostly confuses the reader. The predicate only checks `!ids.Contains(d.id)`, and `ids` is still captured the same way if I pass the lambda straight to `Where`. The later `OrderBy`, the `ToDictionary`, and the HTML encoding with comma escaping stay as they are. So I drop the variable and inline the lambda.

Two loops over tags have the same oddity. One walks `lv.video.content_tags` and the other walks the split result of `pb.tags`. Each loops over `item` and then immediately declares `string id = item`. That copy pattern matters only when a closure captures the loop variable under old C# semantics. Under C# 5 and later, each iteration of a foreach gets a fresh variable anyway. In the `pb.tags` loop, `id` is passed straight to `_auth.SearchById(id, "tag")`. I should still check the rest of the `content_tags` loop body to be sure nothing depends on `id` being a separate writable local. The compiler will reject any assignment to a foreach iteration variable, so a clean build confirms this. I rename the iteration variables to `id` and delete the copies.

In "delete-saved-live", `proceed` is an anonymous type with one property, `idForDeletion`. I replace it with a plain `string idForDeletion` and update every use. Those uses are:
- the `IsNullOrEmpty` early return;
- the `_liveVideos.Find` predicate that also assigns `selectedLive`;
- the `DeleteLiveVideo` call;
- the "value=" callback payload;
- `FireOnLiveVideoDeleted`.

The lambda in `Find` now captures the local instead of the anonymous object. That yields the same value. The early return with no callback still fires on a null or empty id. The null check on `_liveVideos` stays unchanged.

I am not changing any control flow. The confirm and delete logic between the lookup and the `DeleteLiveVideo` call stays as is. `_liveVideos.Remove(selectedLive)` still runs only after a successful delete. No other file references these locals, since they are all method-scoped.

A test should pin down the following:
- "content-lookup" still excludes the given ids and returns results sorted by name, with commas encoded as `&#44;` before HTML encoding.
- Tag handling still resolves each comma-separated id and skips empty entries.
- "delete-saved-live" with an empty value produces no callback.
- With a known id, a successful delete removes the video and sends "value=" plus the id to "delete-saved-live-callback".
- With a known id, the deleted event is raised once.
- When the delete fails, the list is left intact.